Clicking on a block never registers as a hit, and the shape the caller passed in comes back emptied. Block heights also misbehave: one height helper silently does nothing to the rectangle it is given, and the other can shrink a block even though it is meant only ever to grow it. I want hit-testing to work without damaging the caller's path, and both height helpers to grow the block height consistently and never shrink it.

`ScanGraphicsPath` calls `Reset()` on the caller's `GraphicsPath` before building the region from it. That clears the path. The region is therefore the union of an empty path, and `IsVisible` always returns false. The caller's outline is also destroyed as a side effect. The fix is to drop the reset and rely on `MakeEmpty` plus `Union`. While I'm there, I'll wrap the `Region` in a `using`. A new native-backed region is created on every mouse test and never disposed, which matters in a hot hit-test path. A test should check that a point inside a known path returns true, a point outside returns false, and the path's point count is unchanged afterwards.

The two-argument `CalculatrMRect_Height` takes `Rectangle m_rect` by value. `Rectangle` is a struct, so the height change is lost on return. Passing it by `ref` is the smallest fix, and every caller will need updating to pass `ref`; I still need to go through them. The parameterless-rect overload compares against `BlankY * 2` but assigns `BlankY + 2`. When `BlankY` is greater than 2, the condition can fire while the current height already exceeds the new value, so the block shrinks, which contradicts its own comment. Making the comparison `BlankY + 2` matches the other overload and keeps it grow-only. A test should assert that a taller `M_Rect` is left untouched. The outline code elsewhere also hardcodes 30 and 130 where `topHeight` and `w` belong, and it is being corrected alongside this.